In PathScript.NewPath, the freshly created path GameObject is held in a local called obj. The name says nothing about what it is, and the method also uses gameObject (the terrain) and script. The local should get a descriptive name so the method reads clearly and the two objects are not confused. Behaviour must stay the same.

NewPath builds a new GameObject named "Path" and adds a MeshFilter, a MeshRenderer and an AttachedPathScript. It fetches that script by its type-name string, points pathMesh at the new object and parentTerrain at this component's gameObject, then calls the script's NewPath. The only problem is readability. "obj" and "gameObject" sit side by side and mean different things, so a reader has to trace back to see which one is the mesh holder and which is the terrain.

I'm renaming the local to pathObject and replacing every use of it inside the method. The object's "Path" name, the components added, the string-based GetComponent lookup and the assignments all stay the same. I'm not switching to the generic GetComponent or to the return value of AddComponent, because that would be an edit beyond a rename. The variable is local, so nothing outside the method changes. There is nothing new to test, but existing checks that the created path has its mesh and terrain wired up should still pass unchanged.